The ribbon demonstration's setup code carries leftovers that make it harder to read than it needs to be. A group box is created and then thrown away. Another group box is declared near the Font group and never used. Three plain WPF buttons are built in the "Full Buttons" section and never added to anything. The handler that kills the process on the application menu's exit master button is named as if it belonged to the entry point. I want the demo to show only what it really uses, and the exit handler's name to say what it is bound to, so readers copying from the sample aren't misled.

The setup assigns `box = new RibbonGroupBox()` just before building `half_buttons_layout`. Later it assigns `box` a fresh `RibbonGroupBox` for the Font group, and that one is the box added to `bar`. I see nothing in between that touches `box`, so the first instance is probably dead, but I'll check the lines in between before removing it. Right before the Font box is added to `bar`, `two_row_l_box` is declared and never used. In the "Full Buttons" section, `b1`, `b2` and `b3` get content, height and margin set, but the comment that follows says only `button` and `button1` go into that group. A search will confirm that nothing else refers to those three locals.

I'm deleting these rather than wiring them into the ribbon. The demo's comments already describe the intended contents: only the Font box is added, and only two `RibbonButton`s are in Full Buttons. Deleting keeps the code in line with what the running demo shows. Adding the leftovers would change the visible demo and contradict those comments. Once the dead lines go, the comment above the Font box reads oddly ("only this one is added"), so I'll reword it to say plainly that the new box is added to the bar and holds the half-button layout.

The handler `EntryPoint_Clicked` is attached through `w.ApplicationMenu.MasterApplicationButtons[0].Clicked` and calls `Process.GetCurrentProcess().Kill()`. Its doc comment already says it is bound to the exit master button, so I'll rename it to `amb_exit_Clicked`, after the button variable. It is `private static`, so the rename only affects the subscription in this class. I still need to search the project for any other reference to the old name. I'm keeping the index-0 subscription and the kill behaviour as they are. The existing comment already warns that index 0 refers to `amb_exit` only while it is the first master button.

There's little to test here beyond checking that it builds and that the demo looks the same. The Font and Full Buttons groups should render as before, and the exit master button should still end the process. If there's any UI smoke test, it should assert the number of group boxes on the bar and the children of Full Buttons, so the unused instances can't quietly come back.